When two popups without their own data are open at once, or one opens while another is still on screen, a close callback can fire for the wrong popup or not at all. Each popup should keep its own close callback and open on the requested screen.

Today, the ShowPopup overload that takes only a popup type and an optional callback writes the callback onto the shared NullPopupData.Empty instance and passes that same object to ShowPopupOnScreen. Every data-less popup therefore shares one callback field. Opening a second popup overwrites the first one's callback, so closing the first runs the second's handler, or runs nothing if the second passed null. I'll build a fresh NullPopupData per call instead. Clearing the field on close would not help, because it still breaks when two popups overlap. Other users of NullPopupData.Empty still need a look, in case they rely on the same shared mutation.

The overload that fills in PopupClosedCallback and RawData currently hands off through ShowPopup(data). That path probably works out the target screen from the data object, not from the aPopupType it was given, so the popup could open on the wrong screen. Calling ShowPopupOnScreen(aPopupType, data) directly uses the caller's type, as the type-only overload does. A test should open two data-less popups back to back with different callbacks and check that closing each one calls only its own. It should also check that the parameter overload opens the requested screen type.